When FMOD isn't available on the server, asking the radio to play a URL needs to fail visibly and cleanly. Today nothing ensures the player is told, so the radio can silently do nothing or break. The wanted behaviour is that the radio stops and the player gets a "[Radio]" toast with the usual failure text. There should also be a test that runs a game without FMOD to prove it.

The existing tests share one game process through GameFixture, and that process has FMOD loaded. This means none of them can reach the path where the audio backend is missing. The radio probably assumes FMOD is there when it gets a url page. I need to make sure that, when FMOD cannot be used, the playback attempt stops and the player sees a toast built from Texts.Failed. The test should not bend the shared fixture. It should start its own game process with the stub Game.dll, pass the native folder and a flag that keeps FMOD from loading, and load the ExiledToolkit stub and the Radio plugin. The game host probably needs to learn that flag, which is one of the other files to change.

The script drives the run over stdin. It loads a level, sends a radio url page to player 101, waits, then quits. The url points at port 9 on localhost, so no real stream is ever fetched. The test reads all of stdout and asserts that it contains "toast: [Radio] " followed by the English failure text, which pins down the prefix and the wording. Closing stdin before reading avoids a deadlock. Screen output is switched off with SCREEN_PORT=0, and a fresh temp directory keeps this run apart from the shared game. The test deletes that directory at the end.